The FIFO buffer loses items early and its POINTER does not match what it holds. It starts dropping the oldest item before the last slot has ever been written, so it holds one item fewer than it should. After the buffer fills, POINTER no longer equals the number of queued items. Popping beyond the real contents can also return a stale copy of an old item instead of nothing. I want every slot used, POINTER equal to the item count, and an empty slot read as null.

Right now PUSH writes directly only while POINTER < buffer_end. At POINTER == buffer_end it takes the full-buffer path: it calls MOVE_UP_ITEMS, puts the new item in buffer[buffer_end] and leaves POINTER at buffer_end. So slot buffer_end is never filled by a normal write, and the oldest item is dropped one push too soon. After that, POINTER stays on the slot where the newest item sits, one below the item count, so it stops tracking the count. MOVE_UP_ITEMS also leaves the last slot holding its old value. After a shift, that slot keeps a duplicate that a later pop can hand out.

I'll treat POINTER strictly as the count, which is also the next write slot. The direct write then runs while POINTER <= buffer_end, and the shift path runs only when POINTER > buffer_end and sets POINTER to buffer_end + 1. A push at -1, which a pop on an empty buffer produces, writes slot 0 and must leave POINTER at 1, not 0. MOVE_UP_ITEMS should null the last slot after shifting so nothing stale survives, and its comment and the class summary need updating. I could instead keep buffer_end as the last writable slot and shrink the array, but that changes capacity and leaves the stale-slot problem. A test should fill every slot, check POINTER, push past full, and pop all the way through, expecting order to hold and a null once the buffer is empty. It should also confirm that pushes after it has been emptied come out in order.